The wardrobe editor's front-camera offset is computed from two unexplained magic numbers, 856 and 0.0010227272. Nobody can tell they mean the right panel's width plus spacing and a pixel-to-camera ratio. They should be named so the offset stays correct and easy to adjust when the panel layout changes.

Today the front-camera setup in State_EditAvakinWardrobe takes ScreenSize.x, subtracts ScreenSize.x minus 856f, and multiplies by 0.0010227272f. As the existing comment says, the screen width cancels out, so the result is always about 0.875 whatever the resolution. That number is then passed to SetFocusAndScreenOffset with the EditAvakinFront focus. The 856 is really the right-hand panel's width plus the gap beside it, and the multiplier turns pixels into camera offset. Neither is labelled, so a panel resize would quietly leave the camera out of line.

I'll swap the literals for RightPanelSize + RightPanelSpacing and PixelCameraRatio. I'll keep the expression's shape rather than folding it to one product, so the screen-relative intent stays readable. The comment's arithmetic also stays valid, provided the two panel values add up to 856 and the ratio keeps its present precision. A test should pin screenOffset at about 0.875 for several screen widths.